Seizer rank tower entries in the game protocol carry only a tower id, so clients cannot see how many times a tower has been defended. The message should also carry a defence count, serialized and deserialized alongside the tower id, so rank screens can show it.

Right now the hand-written serializer for SeizerRankTower writes only towerId as field 1, using the signed varint wire type, and then appends extension data. On read, anything other than field 1 is routed to AppendExtensionData. A server that already sends a defence count would therefore have that value parked in the extension bucket and never reach a typed property. The contract class is gaining a defenceCount member tagged 2, required, with ZigZag format. I mirror that in the serializer: write field 2 right after field 1 with the same signed variant wire type, and add a case 2 in the read switch that calls ReadInt32 with that same wire type. The wire type has to match the ZigZag data format, or values will be decoded wrong.

I keep the generated-style ordering and leave extension handling untouched. A test should round-trip a tower with positive, zero and negative defence counts and check that field 2 no longer lands in extension data.